The Main business service file still imports namespaces it no longer uses, such as caching, notification, BizTalk database, common database and application extension. The `B360Database` qualifier is likely ambiguous. It should import only what it uses, build cleanly and behave exactly as before.

Today the file imports ApplicationExtension, Caching, HAPortalSettings, BizTalkDatebase, Managers.Database.Common and Notification. It also aliases DataExportHelper to the Utility type. Much of the alert, admin and utility logic now lives in separate files, such as the new AlertBusinessService partial class. So these imports are probably dead here. More of them means more chances for a short name to resolve to the wrong place. Several sibling files get a similar cleanup, each pinning B360Database, and some a few other clashing names, with aliases.

I will drop the unused imports and add an alias that binds `B360Database` to the Managers.Database.B360Database namespace. I prefer this to fully qualifying every call because an alias wins over names brought in by namespace imports, so qualified calls like `B360Database.AdminDb` keep working unchanged. Without the DataExportHelper alias, I still need to check that only the Utility namespace supplies that name. The main check is that the project compiles without ambiguity errors, and existing service tests should pass with no change in behaviour.